Rights of light on a room that keeps its contours loses them when a run is cancelled. The sequence is: a ROL run completes and draws contours, a second run is prepared and then cancelled without writing anything, and a third run is prepared. By then the contours the first run left on the RetainedContours layer are gone. The drawing is left with nothing retained, and the previous result is overwritten by an empty one. The contours of the last run that was actually drawn should stay retained until a new run writes real results over them.

When a room has RetainContours set and RetainOldResults is on, the retain branch in the result writer does two things. For lit areas it copies LitAreas' result into PreLitAreas and calls SaveContours to move the current ContourIds into PreContourIds, that is, onto RetainedContours. For the other contour kind, indexed by hIndex, it only calls SaveContours. None of this checks whether the current contours hold anything. A run that is prepared but never written has probably cleared the room's result, so its ContourIds carry a placeholder whose first handle id is "0". The next preparation then "retains" that empty set. It deletes the real retained contours the drawn run left and puts nothing in their place, and it copies an empty result into PreLitAreas.

I'll put a guard on the current contours in both retain branches. The existing handle-id check I'll copy is `room.ContourIds[i].Ids[0].HandleId != "0"`. When the current contour set is that cleared placeholder, I skip the move and, for lit areas, the PreLitAreas copy too. The retained contours and the previous result then stay those of the last drawn run. I could instead stop the cancelled run from clearing the result at all. But the clearing probably serves the non-retaining path, and the writer is the one place that knows it is about to overwrite retained data. Checking only `Ids[0]` assumes the placeholder is a single "0" entry, which is probably how cleared results look. The non-retaining branches stay untouched.

The test registers R1 with RetainContours, as the convert path does, and adds W1 to a SURROUNDING group so no warning interrupts the run. It runs three services on RG_R1. Only the first is calculated and passed to JobDone, the second is left unwritten, and the third is prepared again. At the end it asserts that GetEntitiesByLayer("RetainedContours") does not return null.